Across the app, the current language is carried as a bare integer, where 1 means English and 2 means French. The literals 1 and 2 are compared and assigned in many places, in fragments, activities, adapters, dialogs and the stored-preference default. A reader has to remember what each number means, and the comments have to spell it out. The numbers should be replaced by named English and French values, so the code reads by language, while the behaviour and the values stored in preferences stay exactly as they are.

Right now `lang` is an int everywhere. The favourites fragment tests `lang == 1` to choose the EN empty text, email subject and toast, and tests `lang == 2` to choose the FR dialog strings. Other places follow the same pattern. One section screen sets 1 or 2 from a case-insensitive "English" match. An adapter sets 1 or 2 from an exact, case-sensitive match. Settings code reads the "lang" preference with a default of 1. The language buttons call `btnClicked(1)` and `btnClicked(2)`. The meaning of each number lives only in comments.

I'm introducing a `Language` enum with English and French members and replacing each literal with `(int)Language.English` or `(int)Language.French`. I'm deliberately not changing the type of `lang` itself. It goes straight into `prefs.GetInt("lang", ...)`, into fragment constructors and into `btnClicked`, and switching those signatures to the enum would spread much further. The casts keep every stored value and every call site compatible. For that to hold, English must be 1 and French 2 in the enum. That is the one thing that has to be right, because existing preferences hold those ints.

The asymmetries stay exactly as they are. Some checks test equality with English and send everything else to French. dialogOptions tests equality with French, so an unexpected value would get the other branch there. I'm only updating the comments to name the languages instead of the numbers. A test should pin `(int)Language.English == 1` and `(int)Language.French == 2`. It should also check that `getStoredLang` still returns 1 when nothing is stored. Finally, I need to search the project for any remaining `lang == 1`, `lang == 2` or `language == 1` that I've missed.